The byte arrays built by serialising the structure list and the log-type structure list carry extra garbage bytes. Each structure contributes its whole buffer, and the result includes the stream's unused capacity. The output should hold exactly each layout's own bytes and nothing after them, so the device receives correctly sized data.

Both serialisers loop over their list (StructureList and LogTypeStructureList) and write s.ToBytes() into a BinaryWriter over a MemoryStream. ToBytes hands back the whole internal buffer, so any slack after a layout's real bytes is written too, and later structures land at the wrong offsets. Then stream.GetBuffer() returns the MemoryStream's backing array, which is usually bigger than what was written, so trailing zeros get appended as well. These are two separate causes of the same symptom, and both need fixing.

I'll keep ToBytes as it is and write only the slice from 0 of length s.GetSize(). That limits the change to these call sites and leaves any other ToBytes callers alone. I'll also switch both methods to stream.ToArray(), which trims the result to the written length. I should check that GetSize never exceeds the buffer length, or Write will throw. A test should check that each returned array's length equals the sum of GetSize across its list, and that every structure sits at the right offset.